The lighting wizard form no longer builds against the current controls library. The wizard pages and the zone tree view, with its columns and node controls, are now published under the EDSL.Controls namespace rather than CYDAFEN.Controls. The form's declarations still name the old namespace, so the compiler cannot resolve them. The form should compile and behave exactly as before against the library as it stands today. The zone tree, the wizard navigation and the event handlers wired to these controls must keep working, because this wizard is how users set up lighting for their zones.

The designer part of frmLightingWzd imports CYDAFEN.Controls.Tree and CYDAFEN.Controls.Tree.NodeControls. It declares every wizard and tree field with a fully qualified CYDAFEN.Controls type. That covers the WizardForm wzdLighting, the WizardWelcomePage, and the four WizardPageBase fields. It also covers the TreeViewAdv tvaZones, all the TreeColumn fields from tcName through tcOSFlag, and the node controls. Those are NodeIcon, the several NodeTextBox fields, NodeComboBox for nodRCRExceeded and NodeCheckBox for nodOSFlag. The controls library now exposes these types under EDSL.Controls, so none of those names resolve. The whole form fails to compile.

The fix is to point each of those references at EDSL.Controls and change nothing else. The type names under the namespace stay the same (Wizard.WizardForm, Tree.TreeViewAdv, Tree.NodeControls.NodeTextBox and so on), so only the root segment moves. I am keeping the fully qualified names instead of shortening them to lean on the Imports. Dropping the qualification on, say, TreeColumn would work, but the designer writes qualified names. Keeping them avoids a later regeneration fighting with hand edits. An alias that maps the old namespace to the new one would also be possible. It would leave a misleading CYDAFEN name in the code and wouldn't help the other forms that reference these controls.

This is not a blanket rename of the string CYDAFEN, and that is the trap. The report generator goes the other way: pnlReports moves from EDSL.ReportGenerator to CYDAFEN.ReportGenerator. CYDAFEN.Reports is still imported elsewhere, and EDSL.Controls.CYDAFENText keeps CYDAFEN inside its sub-namespace name. So I change only the references to the controls library's Wizard and Tree types. A search-and-replace across the solution would break those other references.

These fields are WithEvents, so Handles clauses bind to them. Any handler whose parameter type is qualified with the old namespace will fail to compile even after the field types are fixed. The lighting wizard's code-behind probably has those, for example a handler taking WizardForm.EventNextArgs for wzdLighting's page events. The same pattern appears in frmTBDWizard's WizardForm1_Next and WizardForm1_PageShown. Field names stay unchanged, so the Handles clauses themselves still bind. The InitializeComponent body of this form probably creates these controls with qualified New expressions as well, so it still needs a look.

Several other pieces have to move with this form for the project to build. That means the code-behind of frmLightingWzd, where the Imports of CYDAFEN.Controls.Tree becomes EDSL.Controls.Tree. It also means the frmTBDWizard partials, frmMain, and ZoneSelectionHelper, whose constructor and SortNodeCollection take TreeViewAdv and Collection(Of Node). It includes the panels that import the tree namespace and the node classes that inherit Tree.Node. The project reference itself must point at the library build that exposes EDSL.Controls. Serialized designer resources may hold type names for these controls, and I should check them too.

For verification, the main thing is that the solution compiles with no unresolved types. After that, the lighting wizard should open in the designer without errors. At run time, the zone tree should populate with its icon, name, type, lighted, RCH, RCR, atrium-height and OS-flag columns. The combo and check box node editors should still work, and moving between wizard pages should still raise the handlers bound through Handles. Beyond the build, a smoke test that opens the wizard and steps through its pages would catch any event wiring that silently stopped binding.